The UserProfile control no longer builds against the current CMS framework. Its object-factory import, its community feature check in Fill, and a field its XSLT handling relies on no longer resolve. It needs to compile again, with unchanged behaviour, so community profile pages keep working.

UserProfile imports Jallavik.Cms.ObjectFactory as if it were a namespace, but it is probably a static class now. Its members therefore need a using static import rather than a plain namespace import. Fill checks Connection.Feature.community, which no longer seems to exist. Invite already refers to the feature enum through DataIO.LicenseManager, so I'll point UserProfile at Jallavik.Cms.DataIO.LicenseManager.Feature.Community. I'll write the name out in full rather than import the DataIO namespace. The file already has using System.ComponentModel, and that namespace has its own LicenseManager type, so a short name would probably be ambiguous.

The XSLT code probably reads an xsltFilePath member that the base class no longer supplies. I'll declare it as a private string that starts out empty. That matches how Invite gained XslFileName and Favorites gained _xsltstring. The WebParts import is probably needed for attributes on properties further down. I should still check whether other files in this project need the same fixes.

Beyond a clean build, a test should confirm Fill still takes its existing branch at design time and at run time when the community feature is off.